The intro screen shows the start interstitial by passing a bare number 2 as the ad ID. That hides what the number means and can drift from other places that use the same ID. The call should use a clearly named, shared value instead. A typo in a nearby comment also needs fixing.

In StartInterstitialIntro, once the ad is judged ready, the code sets interstitialCalled, enables blackBg and calls ZenvirixCMS.Instance.ShowStartInterstitial with a literal 2. Nothing at the call site says the 2 is the start-interstitial placement ID. If the ID changes in the CMS, this call would quietly keep the old value. I'd rather give the ID a name on ZenvirixCMS itself, where the ads are managed, than add a private field here. Other callers can then refer to the same value. I still need to check whether any other script passes 2 for the same purpose and should switch to the name.

The behaviour must not change. The named value has to equal 2 and match the parameter type of ShowStartInterstitial, probably an int. A test should confirm that the ID reaching ShowStartInterstitial is still 2. While I'm here, I'll fix the misspelled "startInteequstitial" in the OnApplicationPause comment. The adLoaded logic next to it stays as it is.